The About dialog shows the manufacturer's web address as a clickable link that tries to open it in whatever program is registered for web addresses. We want the address shown as plain, non-clickable text. The dialog should no longer start an external program or show an error box when none is registered. It should keep showing the product, manufacturer, address, URL and logo as it does now.

Right now the form's load code fills lnkUrl, a LinkLabel, from NAMING.MANUFACTURER_URL. It hides that link when the value is null or whitespace. lnkUrl_LinkClicked passes the link text to Process.Start and marks the link visited. It catches Win32Exception, for when no program handles web addresses, and any other exception, and shows each in a MessageBox. That is the only place the file needs System.Diagnostics and System.ComponentModel, so both usings go once the handler is gone.

I'll swap the LinkLabel for an ordinary Label named lblUrl and set its Text from NAMING.MANUFACTURER_URL. I'm also dropping the visibility toggle, because an empty or blank string just leaves an empty label. The designer file has to change with it: the field type, the ApplyResources key, the Controls.Add call, and the removed TabStop and LinkClicked wiring. The resource entries keyed "lnkUrl" probably need renaming to "lblUrl", and any localized resource files need a look too. A test should check that the dialog opens with the URL text in lblUrl and that nothing about it can be clicked to launch a process.